In the Repetier views, the file list and the printer list should each show an icon on every entry. Today the icon appears on only one entry, or on none, and the rest stay blank. Every model and every printer should display its own file or 3D-printer icon, so the lists are readable and look the same from row to row.

In both the model view and the printer view builders, a single Canvas holding one PackIconMaterial is created before the LINQ projection. That same instance is then assigned to the Icon property of every RepetierModelViewInfo and RepetierPrinterViewInfo. A WPF element can have only one visual parent, so when the list templates present these Icon objects, the shared canvas can render in one item at most. The other items end up empty, or the binding complains about the element already being parented. The comment above the model code even says the canvas is shared on purpose, which is the mistake.

I'll build a new Canvas with its own PackIconMaterial inside each projection lambda, using a collection initializer on Children to keep it short. I considered storing the icon kind and letting the template make the visual, but that would change the info types and probably the XAML, which is more than this fix needs. The code already runs through Dispatcher.Invoke, so the controls are created on the UI thread. The ToList keeps each instance fixed per item. A check should confirm that every item in ModelViews and PrinterViews holds a distinct Icon instance.